The bullet-pattern math in the line shot is cluttered with explicit float casts on values that are already mixed with floats. This makes the angle and spacing formulas harder to read. Tidy them so the arithmetic reads plainly, while every bullet keeps exactly the same position and angle.

The line shot takes `lineAngle` from `Atan2`, then splits `m_angle` across `bulletCount` to get `angleStep`. Each bullet is placed at `m_space * i` along that line and turned by `angleStep * i` plus `lineAngle` converted to degrees. The casts on `bulletCount` and `i` add nothing as long as the other operand is a float, because C# promotes the int anyway. The one real risk is `m_angle / bulletCount`. If `m_angle` were an int, dropping the cast would turn it into integer division. So I need to confirm that `m_angle`, and likewise `m_space`, are declared float before removing anything.

I'm doing the same tidy-up in the sibling shots. In the spread shot, `(float)i` has to stay because it is the only float operand in that division. Only the cast on the denominator can go. A check should show the angles are unchanged, for example 720 over 8 bullets still giving 90 degrees per bullet.